Reading or writing a settings file can hang the calling thread for good. If the file can never be opened or saved, the read, write and dictionary-write calls retry without end. If the file is damaged ("Root element is missing") and has no backup, they also retry without end. If restoring or replacing the backup keeps failing, the inner copy loops never stop either. Callers, including the UI, freeze. These calls should give up after a bounded number of attempts and leave a trace. A read that gives up should report that no file or key was found. A damaged file with no backup should be rebuilt, not retried forever.

Read, Write and WriteDictionary share the same shape. An outer `while (true)` loop opens the mapped configuration, does its work, and leaves only through a return or the `break` after success. Every failure goes round again. When the exception is "Root element is missing", the handler tries to restore `Configurationfilepath + ".bak"` inside an inner loop. That loop runs while the backup exists and counts attempts in `LoopCount`. WriteDictionary also has loops that delete and rewrite the backup. Each of these loops traces a failure once `LoopCount >= 100`, but nothing after the trace leaves the loop. A copy or delete that keeps failing therefore spins forever and keeps tracing.

There are two separate causes. A persistent failure, such as a path that cannot be opened as a file, meets no limit in the outer loop. A damaged file with no backup is never changed at all: the restore loop is skipped because `File.Exists` is false, and the next pass hits the same parse error. In both cases the caller is held indefinitely.

I will bound the outer loop with a counter. It allows 100 passes, which matches the 100 already used by the inner loops. I will also add a `break` where each inner loop hits its limit, so the existing failure trace becomes the point where the loop stops. In the damaged-file handlers, when no backup exists, I will delete the damaged file so the next pass starts from a missing file instead of the same broken one. After the loop, Read traces that it gave up and returns `ConfigugrationKeys.NoFileorKey.ToString()`. That is the value callers already treat as "nothing there", so no caller has to learn a new outcome. I prefer this to throwing, because the callers were written against a method that never failed visibly. Write and WriteDictionary return nothing, so they only trace. They check `tries > 100`, which holds only when the loop ran out: the post-increment leaves `tries` at 101 in that case and at most 100 after a `break`. For Read, I expect every successful path to return from inside the loop. I still need to confirm that the trailing `break` cannot be reached on success, or the give-up trace would fire wrongly.

Some edge cases need care. The delete runs inside an exception handler, so I need to check that an exception from it is caught by an enclosing handler and does not escape the method. Dropping the file loses whatever was in it, but with no backup it could not be read anyway, so a fresh file is better than a hang. Also, a Write that gives up now returns silently. The trace is the only record that the value was not stored.

The selective-sync reader/writer follows the same pattern: remove-entry loops that retry forever, and a restore step that does nothing without a backup. It gets the same 100-pass bound and the same delete when the backup is missing. `UpdatePath` swallowed its exception with an empty handler, so it should at least trace it.

Tests should run each call on a task with a generous timeout and fail if the call does not finish. The cases are:
- A directory sitting at the config path: Read returns the no-file sentinel, and Write ends.
- An empty config file with no backup: Read ends with the sentinel, a following Write stores the value, and Read then returns it.
- A directory sitting at the `.bak` path: WriteDictionary ends, and its entry can still be read.
- For the selective-sync and OFTB lists, empty files without backups: removing an entry finishes, and the full lists come back empty.